In the GeH4 log screen, a log entry opened in its own tab can't be closed with the tab's close button. Clicking it should close that log tab and release its resources. The list tab must never close. This should behave the same way as the SO2 log screen.

The GeH4 form has a tab control, xtcMain. Its first page, xtpMain, holds the list. Further pages hold opened log entries. Right now the form only reacts to xtcMain_SelectedPageChanged, which calls SetMenuBarOptions. Nothing handles the close button, so tabs pile up. I'm adding xtcMain_CloseButtonClick with the same body the SO2 log form is getting. It reads the page from ClosePageButtonEventArgs and falls back to SelectedTabPage if the args aren't of that type. It does nothing when the page is null or is xtpMain. Otherwise it removes the page inside BeginUpdate/EndUpdate and disposes it, which should also dispose the controller it hosts. Keeping the two forms identical seems better than sharing a helper for now.

The handler still has to be wired to xtcMain's CloseButtonClick in the designer. Close buttons probably need turning on for the log pages but off for xtpMain, and I need to check that. I also need to confirm SelectedPageChanged fires after the removal so the ribbon stays correct. I'm inserting the method after an existing summary comment. I should check the comments stay attached to the right methods. Tests should cover three things: closing a log tab removes and disposes it, a close on xtpMain leaves it open, and args without a page close the selected tab.